The sensor settings wrappers, and the device code that calls them, are full of casts that do nothing. Float properties cast a float `value` to float before storing it. Int properties cast an int to int. Command calls wrap literal integers in `(object)`. Some arguments are cast to types they would convert to implicitly anyway. This noise hides the few places where a type actually matters and triggers redundant-cast warnings. Please remove these casts everywhere. Behaviour must not change: every setting has to keep the same stored type, so its getter still unboxes correctly.

Each wrapper property stores into `Sensor.SettingValue[n].objValue`, which is an object, and reads it back with an unboxing cast such as `(float)Sensor.SettingValue[292].objValue` or `(int)Sensor.SettingValue[118].objValue`. The setters cast `value` to float or int first. `value` already has the property's declared type, so the cast is an identity conversion. One comment near index 131 says as much, and another near index 250 says the same for int.

The only thing the getters depend on is the runtime type inside the box. That type comes from the static type of the expression being boxed. For `public float HOST_OPTI_ERROR_MAX_ANA1`, assigning `value` to an object field produces a boxed float whether or not the cast is written. The int properties at 104, 118, 119, 250–253 and 261 work the same way. Dropping the casts therefore leaves every stored box unchanged, and the `(float)` and `(int)` unboxing reads keep working. I want to keep the getter casts, because those are real unboxing operations and cannot go. Setter casts would only matter if a property's declared type ever drifted away from its getter's cast. That mismatch would break the getter unless the setter cast matched it, and no property here has such a mismatch, so a redundant cast in the setter guards nothing.

The same cleanup applies in the other wrapper file's `HOST_OPTI_*` properties and in the device code. There, `PostDeviceCommand(..., (object)1)` becomes `PostDeviceCommand(..., 1)`. If the parameter is object, the literal still boxes as int. Before I rely on that, I need to check whether `PostDeviceCommand` has an overload taking an int or another numeric type. The explicit `(object)` may have been steering overload resolution, and removing it would then silently change which method runs.

In the waveform index calculation, I drop `(double)` on `DataPointer`. `(double)maxIndex` still forces the multiplication into double, evaluated left to right, so the result does not change as long as `DataPointer` is an integral type. I should confirm its declared type. The `SetDataRates` call loses its `(double)` casts on the two duty-cycle ints. That is fine only if those parameters are double, because then int converts implicitly. The `(EnabledType)` cast on `NEOFOX_GET_ONLY_LED_LO` can go only if that property already returns `EnabledType`, which probably it does, but it needs a look.

Some nearby comments describe the setter casts. One says the explicit float cast keeps the stored box typed as float. Another says the cast on the setter does nothing. After the cleanup those comments refer to code that is no longer there, so they still need a look and probably rewording. The boxed-type requirement they explain remains true.

A test should do a set-then-get round trip on a representative float property and a representative int property from each group: error limits, calibration coefficients 200–211, AOUT bounds, and the host limit pairs. For each, it should assert that the value comes back exactly and that `objValue.GetType()` is `typeof(float)` or `typeof(int)` respectively. For the device commands, the test should check that the object posted for `NEOFOX_ACQUISITION_RESTART` and `NEOFOX_APD_CONTROL_RESTART` is still a boxed int 1 or 0. It should also check that the waveform index for a known `DataPointer`, `maxIndex` and `MaxPointer` is unchanged.